The endpoint addresses for the courier integrations (YTO, ZTO, STO, Yunda, TTK and Best/HTKY) are hard-coded in the source, either as constants or as inline strings at the call sites. When a carrier moves a host, changes a port, or we need to point a site at another endpoint, someone has to edit the code, rebuild and redeploy. These production addresses should be settable from the application's configuration file. With no override, each integration should behave exactly as it does today and hit the same address. The separate test/dev addresses can stay as they are.

Right now each carrier class holds its production address as a `public const string SERVER_URL`. YTOApi, ZTOApi, STOApi, YundaApi, TTKDApi and HTKYApi all follow this pattern, and a few call sites skip the constant and use a literal directly. In the YTO class, cancellation posts to a separate host whenever the client id is not the dev id, and the transfer-center lookup posts to a fixed IP and port. The ZTO mark call also has its own literal. None of this can change without a rebuild. The project already has a generated settings class with application-scoped entries, such as the SF web-service address, so that is the obvious place for these addresses too.

I'm adding one application-scoped string setting per address: YTOServerUrl, YTOCancelServerUrl, YTOTransferCenterUrl, ZTOServerUrl, ZTOMarkUrl, STOServerUrl, YundaServerUrl, TTKDServerUrl and HTKYServerUrl. Each `DefaultSettingValueAttribute` holds exactly the literal the code uses today, so a deployment without overrides behaves as before. I'm making them application-scoped rather than user-scoped because these are deployment choices and shouldn't be changed per user at runtime. Each `SERVER_URL` keeps its name but becomes `static readonly` and reads from `Properties.Settings.Default`. That keeps every existing reference compiling without touching the callers. The inline literals get replaced at their call sites with the matching setting. The DEV_SERVER_URL constants and the dev-id branching stay as they are, since only the production targets need to be configurable.

Switching from `const` to `static readonly` has a cost. A const can be used in attribute arguments, `switch` case labels, optional-parameter defaults and other constant expressions, and a static field can't. I still need to search the project for any such use of these SERVER_URL fields. I should also check whether any other assembly was compiled against these constants, because that code would have the old value baked in. The classes are `class` with no `public` modifier, at least HTKYApi, so that is probably not an issue. There is also a new dependency at type initialization. The first touch of one of these classes now reads the configuration, and a malformed config file would show up as a type-initializer failure instead of a bad request.

Some addresses are concatenated with a path. The YTO cancel address gets "CommonOrderModeBPlusServlet.action" appended, and the trailing slashes in the YTO, STO and Yunda defaults probably matter in the same way. An override that drops the trailing slash would quietly produce a broken URL. An empty override would produce a relative or invalid address. I'm not adding validation here, but the config entries should say the slash is required where it is. The settings designer file doesn't work alone. The matching Settings.settings entries and the applicationSettings section of app.config need the same names and values, or the designer will regenerate over my edits.

A test should check that each setting's default equals the address previously hard-coded for that carrier. It should also check that each SERVER_URL field equals its corresponding setting, and that a value placed in the config file overrides the default. For the YTO cancel path, a test should confirm the dev client id still goes to DEV_SERVER_URL and any other id goes to the configured cancel host.